Importing a GIM tower line puts the wrong geometry in the drawing. The tower's phase and module files are looked up under paths that are built wrong, so they are not found. Separately, each foundation pile ends up too low: its top should sit exactly at the tower foot's surveyed height, with the pile extending downward from there. The towers, strings and piles should match the surveyed positions.

Two defects sit in the import code. First, the folder strings. g_Path is the tower file's directory FullName with no trailing separator. phm_Path and mod_Path glue "PHM" and "MOD" straight onto the parent's FullName. That gives something like "...\parentPHM" rather than a PHM subfolder, and since callers probably append file names directly, lookups fail. I'll give all three a backslash on each side where needed, so they read parent\PHM\ and parent\MOD\ and g_Path ends with a separator. I still need to check the other uses to confirm they concatenate without their own separator, or I'll get doubled backslashes.

Second, the pile placement. The block is displaced to the converted survey point minus h1+h2+h3. But the pile block is already built downward from its origin, so subtracting the total depth sinks it twice. I'll move it to insert's X, Y, Z unchanged. The rotation about insert stays as it is, so only the vertical offset changes.

The test should pin down the pile extents: the top should be at the foot and the bottom at -7.5 (1 + 0.5 + 6), checked for both towers.